The run input in RightPanel still asks KeyBinding about a per-class action (KeyActions.RunButton). The rest of the project is moving to one shared set of logical buttons that every script uses, and this panel should follow suit. Pressing and releasing run should keep setting and clearing panelPress exactly as it does today.

Today RightPanel.Update calls KeyBinding.GetButtonDown and GetButtonUp with KeyBinding.KeyActions.RunButton. It sets panelPress to true on press, and to false on release, when the use button is not active. It also handles the touchscreen stick-run path through UJ. Other scripts are switching from their own identifiers (playerbtn fields, ButtonCodes, KeyAction values) to the AllButtons enum cast to int. So this call site probably breaks, or at least drifts, as the old KeyActions path goes away.

I'll swap both calls to (int)AllButtons.Run. That keeps the same int-keyed KeyBinding lookups the other files use, rather than adding an overload that takes the enum. The conditions stay untouched, including the operator precedence between && and ||, so the touchscreen branch behaves as before. I still need to check that AllButtons.Run is actually bound by default. A test should pin down that pressing and releasing Run toggles panelPress while UseButton is inactive.